When a scheduled broadcast interrupts the radio, the radio stays stopped after the broadcast ends, while interrupted BGM comes back on its own. The radio should resume automatically on the same station, so an unattended setup does not go silent after every announcement.

Today, when an event starts, the method stops BGM and sets PauseReason to SystemPausedForEvent. If _radioWasPlaying, it calls _radio.Stop(). Afterwards only BGM has a resume branch. In the radio case the state drops to PlayingBgm or Idle based on _bgm.IsPlaying, and nothing restarts the stream. To restart it I need the station name and URL. Stop() probably clears CurrentStationName and CurrentUrl, so I read both into locals before stopping instead of trusting the radio object afterwards.

The radio branch goes after the BGM resume branch. I gate it on PauseReason still being SystemPausedForEvent, so a manual action during the broadcast is not overridden. I still need to check that the radio path sets that reason too. PlayAsync is fire-and-forget here, matching the non-blocking resume. The null-forgiving operators assume the values were captured while the radio was playing. Tests should check that the same station and URL resume, that the state becomes PlayingBgm, and that nothing resumes after a user pause.